The command runner can click, type, tap and drag, but it cannot scroll the mouse wheel. Tests that zoom the camera therefore set the Input System scroll value and step frames by hand. I want a typed command that does a wheel scroll by a given vertical amount.

The runner reads one line of words and switches on the first one. "drag" moves the pointer through a series of steps, and "wait" waits out a number of seconds. Nothing covers scrolling. The world test therefore sets Mouse.current.scroll to a Vector2 itself and calls world.Frames(1) afterwards. It also has to import UnityEngine.InputSystem only to do that, which breaks from every other interaction in the script, since those all go through world.Run.

I'll add a "wheel DY" case. It parses its single argument with the existing Numbers(w, 1) helper, so number parsing works the same way as it does for tap and drag. It sets the scroll to (0, DY) and then calls _frame() once so the camera controller reads the value before the command returns. I'll also update the summary comment. The camera test should then run "wheel 2" and still find the camera at a distance of about 3 from the player. Whether scroll resets after that one frame probably depends on how the Input System handles a value set directly, so that still needs a look.